The test world's gesture builder brings the gesture component to life before its spline, keypoints, renderer and audio sources are wired up. The handler's startup logic probably sees a half-built object. Gestures built by the helper should start up only once fully configured, so tracing, begin/complete events and audio work when a test or puzzle activates them.

Right now `Gesture` gets its object from the `Box<GestureHandler>` helper. That probably creates an active GameObject with a collider and the `GestureHandler` already attached. Only afterwards do I parent it, add the `MeshRenderer`, create the `Spline` child and its points, and assign `SpellTraceAudioSource`, `SpellCompleteAudioSource` and the "spell_complete" clip. The `SetActive(false)` comes last. Any Awake or OnEnable on the handler therefore probably runs against a null spline, missing audio sources and no renderer, and whatever it caches stays wrong when the gesture is later enabled.

Calling `SetActive(false)` earlier on the Box result would not help, because adding the component to an active object has already run Awake. So I build the GameObject by hand. I deactivate it first, parent it with world position kept, then set the world position to (0, 0.3, 2.05) and add a `BoxCollider` of size (2, 1, 0.1). The renderer goes on before `GestureHandler`, and I drop the trailing deactivate. The object's name, placement and collider stay as they were. A test should build a gesture, attach listeners, and activate it only then. It should check that tracing fires begin once, moves the hit point forward only, completes at the last keypoint, plays the completion audio and fades the renderer.